The repair re-issue screen, which sends a repair that has already come back from one smith out to another smith, has no automated coverage in the order/repair test suite. A regression here would go unnoticed. It could leave a repair marked as received while it is really with a smith, or it could record the wrong weight or the wrong smith. The suite should drive this screen end to end. It should pick a received repair, send it to a new smith, and confirm that both the issue record and the order's current state are correct.

The suite already drives the other order and repair screens through the same helpers. BookRepair creates a repair, Exec and P run SQL against the DDDDD2627 database, Open shows a form, Run invokes a private handler, and Answers pre-answers message boxes. FrmRepairSmithIssueMulty, reached from MnuRepairReIssue, has no test. I'll add one in the same style, after the order smith receipt test, under a section comment naming the screen.

The scenario needs a repair that has already been issued to a smith and received back. The simplest route is to book it with BookRepair, then update JewelOrder directly. I'll set SIDate and SRDate, SmithCode 1 and TagGrsWeight 3.3. Driving two more screens to reach that state would tie this test to their behaviour. On the form I choose RadioNew, type the repair number and press Enter in TxtRepairNo. I expect exactly one data row, so Rows.Count is 2 with the header. I mark it "Y" in column 1 and confirm with Enter. Then I fill in the branch, the party as "SMITH `" plus a per-test code, and the staff name. I save, answering "Yes" and then "OK". The smith code comes from Unique() so parallel or repeated runs don't collide. I'll probably need to check that the party text format matches what the combo parses.

The assertions should fix two things. First, a JewelRepairSmith row exists for this order with EntryPoint 'REPAIR SMITH ISSUE MULTY', RecIss 'I', the new smith as CusCode and Weight 3.3. That shows the weight received back, TagGrsWeight, is the weight issued. Its RecIssNo is then reused. Second, JewelOrder now has SmithCode set to the new smith, SIRecIssNo pointing at that issue, and SRDate cleared. Otherwise the repair would still look received, which is the main risk. If the save path doesn't currently do all of this, the screen itself needs a fix for the test to pass.